The print-ticket tests and the example programs each keep their own private copies of the same small helpers: turning a print-ticket element into a one-line " | "-joined description, keeping returned handles alive, and setting up a scratch folder. Startup is also split, with callers invoking a page-specific start alongside or instead of the print-ticket start. These copies can drift apart, so a test and an example might describe the same element differently. I want one print-ticket startup and one shared way to describe an element, used by both tests and examples, with the current one-line format kept exactly.

Today the PrintTicketPageTests constructor calls Host.StartPage(). The class also defines a private static Line(IntPtr) helper. It calls ObjectHost.ToStringOfObj, asserts that the call returns 1, and takes the text through Host.Take. It then trims the trailing newline, splits on '\n', trims each line and joins the pieces with " | ". Several expectations in the file depend on that format, for example "Option \"psk:JISB5\" | Property \"ns0:TabStock\"" and the Feature line for PageMediaColor. The page-ticket example first called Host.StartPrintTickets() and then Host.StartPage(). It also carried its own local Keep closure that raised pending errors and stored handles. So the same setup and formatting logic lives in several places.

The need is consolidation. The examples are moving to shared host-level helpers such as Host.Keep, Host.Text and a Folder helper. The test should describe elements through the same shared Line the job code uses, Jobs.Line, rather than through a private copy. That way, if the description format ever changes, tests and examples change together. On startup, the example now relies on StartPrintTickets alone, so the test should call that too. StartPrintTickets probably covers whatever StartPage used to set up. I still need to check whether StartPage has other callers before deciding its fate.

I could keep the local Line and only switch the startup call. That would leave the duplicate that is the reason for this work. I could instead move W and Release into the shared place as well. But those are specific to this test's bookkeeping of hostObjects, so they stay local for now.

The main edge case is format fidelity. Jobs.Line must do what the removed helper did, or the held strings in the weight, clone and copy assertions break. That means asserting success from ToStringOfObj, trimming the trailing '\n', trimming each line and joining with " | ". The clone and copy checks compare against held with an appended FrontCoating property and with "\"120\"" replaced by "\"200\"". Those checks would expose any difference in whitespace or separators. Once the local Line is gone, the System.Linq import in this file may no longer be needed. That needs a look, since other code in the file may still use it.

The existing assertions are the tests. They should pass unchanged against Jobs.Line and pin down three things. First, setting the weight on an option returns the same target. Second, cloning and the copy constructor produce independent options, so the original keeps its held description. Third, adding a non-item or building PageMediaColor from a list holding 42L returns IntPtr.Zero. If the new startup misses something StartPage used to do, the constructor-dependent tests will fail first, and that is what I will watch for.